TimeSnapper's Firebird database layer does not work on Linux with the current Firebird client and provider. The database folder is built with backslashes, which Firebird treats literally on Linux. The embedded connection does not name a client library that can load an embedded engine. The SQL script runner uses provider calls that no longer exist. Plugin notifications use outdated event names, and report files with the wrong letter case are not found. Two small bugs also need fixing: a helper disposes the wrong command, and an error message shows a doubled apostrophe. The database should open, upgrade and run on Linux.

When no path is configured, the constructor builds m_dbPath by combining LocalApplicationData with the literal "TimeSnapper\Database\". Configured paths may also carry backslashes. Firebird opens the path exactly as given, so on Linux the backslashes end up inside the filename. I'll normalise once, right after m_dbPath is settled and before DbFilename goes into the connection string, by replacing '\' with Path.DirectorySeparatorChar. On Windows the separator is the backslash, so nothing changes there.

For the embedded branch, ServerType=1 only picks embedded mode. The provider still has to find a native client, and on Linux that is Firebird 3's libfbclient, which loads the embedded engine. I'll add ClientLibrary=libfbclient.so.2 to that string and leave the server branch alone. Pooling=false stays in both strings, so Close still releases the file. I'll also update the comment so it says the embedded engine is loaded through that client library.

The script runner builds FbScript from a StringReader, passes the connection and script to the FbBatchExecution constructor, and loops over SqlStatements as strings. The provider API we build against instead takes the script text directly. The batch is built from the connection alone, with AppendSqlStatements, and exposes Statements as FbStatement objects that carry their SQL in Text. I'll move to that shape and keep the existing design, where each statement runs through CreateCommand on its own connection and cn is used only to build the batch. sql still gets each statement's text, so the existing error reporting keeps naming the failing statement.

Several NotifyPlugins calls use event names that no longer match the cancellable events. FlagSaving, Archiving, SnapshotArchiving and SnapshotDeleting become their *Cancel forms, which pair with the *CancelEventArgs objects passed. After a snapshot is archived, the code currently raises SnapshotDeleted with a SnapshotArchivedEventArgs. That is wrong, because plugins would believe the file was deleted. It should raise SnapshotArchiving instead. I still need to check the TimeSnapperEvent enum and the plugin API to confirm these exact members exist and that plugins switch on them as I expect. Other files are changing alongside this, so compile errors should catch any mismatch.

There are smaller fixes too. MoveReportFilesIntoReportSubFolder lists "disk-Space-usage.xslt" and "Flags.xslt". On a case-sensitive filesystem those names probably don't match the files actually shipped, so I'll use the lowercase names. In the wordtype insert, the Finally block calls CloseAndDispose(c2.Connection, c). That disposes the earlier command and leaks c2, so it should pass c2. The create-database error message contains "you''re". Inside a VB string literal, two apostrophes are printed as two, so users see the doubled mark, and it should be a single apostrophe.

Tests should check the following. A backslash default path becomes a forward-slash path on Linux and stays unchanged on Windows. A multi-statement upgrade script splits into the expected statements and each one executes. A statement that fails still reports its own text. The archive and delete loops raise the cancel events first, then the archived notification under its corrected name, and a cancel from a plugin still stops the run. On a case-sensitive filesystem, the report files get moved. Finally, repeated wordtype inserts leave no open connections, which matters because pooling is off and a leaked handle would keep the database file locked.